The progress-notification delegate, MidaVexProgressHandler, is declared at the top of the type-collecting export class's file rather than in a place of its own. This makes it awkward to find and reuse from other parts of the MidaVex code that report progress. It should live in a suitable shared location while keeping the same signature. Callers must keep compiling. Separately, the generic local name "type" in the collection loops should become descriptive.

Right now this file opens with a namespace-level delegate, MidaVexProgressHandler, which takes a sender object and a MidaVexProgressEventArgs. It sits just above the class that collects object type information and exports by type. Progress reporting is a concern that probably spans more than this one class. Keeping its delegate inside this file ties anyone who subscribes to progress to a file they otherwise have no reason to open. I'm taking the declaration out of here. The relocated declaration and any event or handler usages in other files still need a look, so that the signature stays identical and subscribers don't break. A build of the whole project is the real check: nothing should fail to resolve the delegate name.

While I'm in this file, I'm renaming two locals in the type-collection pass. In the branch that registers IFC type descriptors, the lookup result is cast to MidaVexIfcTypeDef. In the block-reference branch, it's cast to MidaVexBlockReferenceTypeDef. Both results are currently called "type". That reads like System.Type, and the same name holds two unrelated types in neighbouring scopes. "ifcType" and "blockType" say what each one is. It's purely a rename.

Behaviour has to stay exactly as it is. Each branch still creates the descriptor when m_allTypeDescriptors lacks the key. It still casts with "as" and null-checks. It still sets IsInUse to true and calls AddProperties(idTemp). A regression test should pin this down: after collection, a drawing with an IFC-typed object and a block reference yields in-use descriptors of both kinds with their properties recorded.